In DangerAR, resetting the card during tumeimei's walk does not leave her at her start pose, because the walk finishes anyway. A second tap on ClickPosition during the walk starts another walk. Reset should put her back cleanly, and a round should allow only one walk.

Today PlayAgain calls StopAllCoroutines and then sets tumeimei's local rotation and position back to tuRoate and tuPosition. That cancels the coroutine chain, but the walk itself runs as a DOTween tween on her transform, and StopAllCoroutines does not touch tweens. The tween keeps going after the reset and drags her off the restored pose. I'll rewind her transform's tweens first and only then assign the pose, so the assignment stands. Killing the tweens would also work. Rewind keeps this in line with the matching reset elsewhere.

The tap handler only checks that the hit is ClickPosition and that rings.activeSelf is true. The rings stay visible after AppearWolf, so a second tap passes the same check. I'll hide rings right after the valid tap. PlayAgain must hide them too, so a reset before that tap doesn't leave them tappable. The next round's flow has to show them again. Tests should pin two things: a reset mid-walk leaves her at her starting position, and a second tap leaves her at the single walk's end.